The page constructors that neutralise WPF navigation commands (Refresh, BrowseBack, BrowseForward, NextPage, PreviousPage) are written verbosely, with explicit delegate wrapping, and each page does it in a different style. This makes them harder to read and compare. They should be tidied into one concise, consistent form, with exactly the same behaviour.

In this page's constructor, each of the five navigation commands gets a CommandBinding whose handler is wrapped by hand in new ExecutedRoutedEventHandler(this.DoNothing). The comment above these bindings explains why they exist: unsuppressed effects can restart the software on some devices. So the bindings must stay exactly as they are in effect. Another page builds the same five bindings through separately named local variables, and it also has a redundant DependencyObject cast in Window.GetWindow. That is noise of the same kind.

Since C# converts a method group to a delegate implicitly, passing this.DoNothing straight to the CommandBinding constructor gives the same ExecutedRoutedEventHandler. The commands, the order and the handler all stay the same, so nothing changes at runtime. I keep the this. prefix in this file to match its existing style rather than rewriting it. Other pages with the same pattern probably deserve the same cleanup, and I should check them. There is no new behaviour to test. A quick check that each of the five navigation keys or gestures still does nothing on the page is enough to confirm the bindings survive.